When a kick session is opened from the history list, its breakdown page always says "Session 0" instead of the session's real number. It should show the same number the session has in the list, so users can tell which session they are looking at.

The breakdown view model sets SessionNumber by formatting the translated "SessionNumber" string with a local variable that is hard-coded to 0. Only the KickSessionDto is passed in through the Parameters class, so the page has no way to know which number the session has. That number is probably worked out by the history list, since it depends on where the session sits among the others. Working it out again on the breakdown page would repeat that logic, so I'll pass it in instead. I'll add an int SessionNumber property to Parameters, next to KickSession, and format that in place of the 0.

The code that navigates to the breakdown page, probably the history list's OpenKickSessionCommand, still needs a look so that it sets the new parameter. If it doesn't, the page will still show 0. A test should open a kick session from the list and check that breakdown.SessionNumber equals the translated "SessionNumber" format filled with the expected number, 25 for the seeded data.